The attendance and calendar queries in the Oracle data layer build date strings with whatever format the server's current culture uses, then hand them to to_date with a fixed 'yyyy-mm-dd' (or 'yyyy-mm-dd hh24:mi:ss') mask. On a machine whose short date pattern is anything other than year-month-day, such as many en-US or European settings, these lookups fail or match the wrong days. The business-trip lookups in this file and the related holiday, duty and calendar queries should produce correct results no matter what regional settings the server runs under.

In this file three methods build SQL text with dates spliced in as literals. ExpjortSbx and AttendEvctionSomeday format the day with ToString("d"), and AttendEvctionOrderTime uses a bare ToString() for time5 and time6. Each result is passed to to_date with a mask of 'yyyy-mm-dd' or 'yyyy-mm-dd hh24:mi:ss'. The existing comments admit it: the current culture's short date pattern "must produce yyyy-mm-dd". So correctness depends on the host's regional settings. A server with a month/day/year or day.month.year pattern yields text Oracle either rejects or reads with day and month swapped.

The cause is that the .NET format and the Oracle mask are defined apart, and only one of them is fixed. The simplest fix is to write the .NET side explicitly to mirror the mask. "yyyy-MM-dd" matches 'yyyy-mm-dd', and "yyyy-MM-dd HH:mm:ss" matches 'yyyy-mm-dd hh24:mi:ss'. Note the case difference: in .NET, MM is month and mm is minutes, and HH is the 24-hour hour. The time-of-day part in ExpjortSbx already uses "HH:mm:ss", so only the date part needs fixing there.

The code itself suggests another route. UserId is already a bind parameter, so the dates could be bound as OracleType.DateTime parameters with no string formatting at all. That is cleaner, but it reshapes every query and its parameter arrays, and some sibling methods bind the date as a VarChar that to_date then parses. I am keeping this change narrow and behavior-preserving: same SQL shape, same bounds, only a format the mask is guaranteed to accept. A broader move to typed parameters can come later.

The same pattern turns up elsewhere in the data layer, so it has to change together. Sbx and Someday in the holiday code use "d" in to_date. The duty queries build a VarChar parameter from the "d" date plus "HH:mm:ss". The trip-range query binds time3 and time4 as "d" strings. The calendar's selectBydate appends " 00:00:00" to a "d" date. All of them move to "yyyy-MM-dd". I also update the comments that describe the culture dependency so they state the fixed format. I deliberately leave the query semantics alone. ExpjortSbx still uses identical upper and lower bounds, so it only matches an exact start instant. The trip-range query still sends midnight-only bounds. Those are separate questions.

There are edge cases. Explicit custom formats still take digits, and the date separator as literal '-' under any culture. Under a culture with a non-Gregorian calendar, a custom format uses the culture's calendar for the year, and a culture whose default calendar differs could still produce a surprising year. Passing CultureInfo.InvariantCulture would close that off, and it is worth a follow-up look. DutyTime strings still go through Convert.ToDateTime under the current culture, and a value it cannot parse still throws, unchanged.

A test should run these methods with CurrentCulture set to something like en-US and de-DE. It should assert that the generated date text is exactly yyyy-MM-dd or yyyy-MM-dd HH:mm:ss, for example "2024-03-05 08:30:00" for March 5 with DutyTime "8:30". It should cover single-digit month and day padding, and include a pm time to confirm 24-hour output in AttendEvctionOrderTime.